Two tests in this file check the right thing the wrong way. The location hint's key-sparkle test builds its own cameras and sets the hint FX camera by hand. The window-sparkle test calls the interactive particles manager's stop and start methods directly. Neither proves the game does this by itself when a level loads or when a window is shown and hidden. The file also keeps private copies of scene-building helpers that the shared test scenes already provide. The tests should drive these behaviours the way the player does, so that a broken wiring path makes them fail.

Right now `ShowHintOnKey` calls `LocationHintParticleEffecter.HintDestroyedAll()` and gets the hint through `Hint()`. It then makes a "Main Camera" with the local `OrthoCamera` helper and tags it, and assigns a second orthographic camera to `LocationHint.HintFXCamera` with a hand-set far clip plane. The effect therefore plays in a camera the test created. If the windows manager stopped creating the hint FX camera during level load, this test would still pass. The window-sparkle test is similar. It calls `StopWindowSystem("SafeWindow")`, `StartWindowSystem` and `StopSceneSystem(true)` on `InteractiveParticlesManager`, so it only covers the manager's bookkeeping and not whether showing or hiding a window reaches it.

For the hint I will go through the real level load. I register a "Prison" scene with `EngineHost.RegisterScene` that builds a scene camera with `SceneCamera(1f)` and the location scripting. Then I call `GlobalsBridge.Instance.LevelsManager.GoTo("Prison")` and run until `Application.loadedLevelName` is "Prison" and the `Loading` object is inactive, with a bound of 10. After that the hint comes from `AHint.instance`. The camera setup now belongs to the game and not to the test, and I will update the helper's comment to say the FX camera is made by the windows manager as the level loads. I drop `OrthoCamera` and the `HintDestroyedAll` reset. Whether leftover effecter state can leak between tests still needs a look, but each test starting from a fresh load probably covers it.

For the window test I use the shared `PopupWindow("SafeWindow", animated: true)` and activate it. The lock's particle system goes under `Root/Objects`, because the popup has that structure and that is where real window content sits. I show the window through `WindowsManager.ShowWindow`, let it run 2 seconds, and remove it with `RemoveWindow(window, 0f)`. After another 2 seconds the in-window system must be stopped and the scene door's system must still play. Showing it again and running 0.5 seconds must start the lock again. The animated popup is the edge case: the stop must happen once the hide completes, not on the first frame. The waits are generous so the test checks the outcome and not the animation timing. I rename the test to match, since the parallax-move half of the old assertion goes away. Whether scene sparkles stopping on a parallax move is covered by another test still needs checking.

The local `Child` and `OrthoCamera` helpers go. I add `using static Tests.Scenes`, and existing calls such as `Scenes.InLevel` and `Scenes.Panel` become plain `InLevel` and `Panel`. Another test file is dropping its own copies of `Child` and `Touch` in the same way, so the shared `Child` in `Scenes` must keep the signature its callers use: a parent, a name and component types.

The tests should fail in two cases: when the level load does not produce a working hint FX camera, and when showing or hiding a window through the windows manager does not start or stop that window's particle systems. They should do this without touching scene particles outside the window. Each test should also end with an empty `EngineHost.Exceptions`.